The upgrade code uses a history-check method whose name suggests the opposite of what it returns. It returns true when an upgrade key has not yet been recorded, meaning the step still has to run. Even its own doc comments warn that the name is misleading. Readers keep having to relearn this, and a wrong reading would invert every upgrade gate. A parameter in the office XML export mapping helper has the same problem: it is named for AGS, but it also receives Enviro CSV and gINT mappings. Both should be renamed to say what they actually mean, with behaviour unchanged.

The abstract upgrade base declares `CheckHistory(String upgradeKey)` returning bool. Both concrete upgraders override it. In this config-pack upgrader it builds a `DetachedCriteria` on "UpgradeHistory", filtered by `Script` equal to the key. It returns true when no record exists for this config pack. Every call site wraps a step in `if (CheckHistory(...))`, so true means "still to do". The name reads like "has this been done", which is backwards. The docs here admit "The name is misleading", and the other upgrader's comment says the key "has alreday been run", the opposite of what the code does.

I'll rename it to `IsUpgradePending`. That reads correctly at every site: `if (IsUpgradePending("LatLong_DD"))` says exactly what happens. I considered flipping the semantics so that a `HasRun`-style method returns true when the key is recorded. That would mean negating dozens of conditions across both upgraders. It would also risk a missed or double negation that silently re-runs or skips migrations. A pure rename keeps the boolean and every branch identical, so the only thing to review is spelling.

The rename has to happen in three places at once. It goes in the abstract declaration in the base class, in the override here, and in the override in the other upgrader, along with every call site in each. Otherwise the `override` keyword fails to compile, which is a useful guard: the compiler will flag any straggler. I'll also fix the doc comments. Here I'll drop the "name is misleading" preamble. In the other upgrader, "has alreday been run" becomes "has not yet been run". `SetHistory` keeps its name since it's accurate. I'll leave the keys themselves alone. They are data stored in UpgradeHistory, and changing any string would make the step re-run.

Some quirks stay as they are, because a rename doesn't touch them. The "BGS_AGS_WMS_Layer" condition still combines the check with the product code, so on HoleBASEXplore the block is skipped and its key never recorded. The "Office_Joint_Venture_XML_Mapping" block still has no dry-run else branch. The TestingScheduleEntityDefinition key is still recorded even when its target entity is absent. I'm not changing any of this. The comments describing them stay accurate.

The second rename is in `UpdateXMLExportMappingForOffice`. Its parameter is `exportAgsMappings`, but the doc says it also receives Enviro CSV and gINT lists. I'll call it `exportMappings` and update the null/empty guard and the foreach. I'll also trim "Despite its name" from the summary. This is a private method with positional callers, so nothing outside needs to change. I should still grep for any named-argument usage to be safe.

For testing, behaviour must be identical. With an empty UpgradeHistory, each version method called with doUpgrade false should still return UpgradeRequired at the same first pending key. After a real run, a second dry run should report no upgrade, including the HoleBASEXplore case, whose block is skipped even though its key is never recorded. A focused test on `IsUpgradePending` should check that it returns true for an unrecorded key and false once `SetHistory` has recorded it for this config pack. That pins the meaning the new name promises. A full build confirms nothing else still calls the old name. I should also check whether any reflection or logging refers to the method by name.